When an item command carries auxiliary data (ComandoAux is not empty) but has no "TASA" entry, the printed line picks up whatever text the previous command left in lcadena as its tax prefix. Such lines should go out with a fixed default rate instead, so results do not depend on earlier commands.

In two places the method takes the prefix from ComandoAux["TASA"] when ComandoAux has entries. If that key is missing, nothing assigns lcadena, so it still holds the previous command's text and that becomes the prefix. The comment near line 223 says this outright. The output then depends on the order of commands, which is almost never what the caller means. The else branch, the tasa parsing path, only runs when ComandoAux is empty, so it never covers this case.

I'll add an explicit else in each block. The first sets lcadena to " ", which the comment will describe as going out exempt. The second, near line 787, sets "d0". These are different defaults, so I should check that each one matches its command's format before settling on them. FLAG1 handling stays as it is. A test should send a command with ComandoAux holding only FLAG1 right after a command that set some text, and check that the prefix is the default and not the leftover text.